The ground mesh should place its vertices two world units apart instead of one, and the surface normals must still come out right. The normals test has to expect that new spacing, so that a steady slope still checks to 45° inside the grid and along its edges.

The test builds a ground whose height equals the x index, which gives a 45° slope only while vertices sit one unit apart. It then expects the normal (-√½, √½, 0) at an interior vertex and at vertices on rows 0 and 3 and columns 0 and 3. Once the ground code spaces vertices 2 apart, the run per step doubles while the rise stays 1. That slope is shallower, and its normal is no longer the √½ pair, so the test would fail even though the code is correct.

I could work out new expected components for the shallower slope. I prefer to double the height function to 2 * x. That restores a 45° slope, keeps the clean -half/half expectation, and states the geometry in the comment. The same five indices still matter, because the interior and each edge case sum different cross products. Those sums grow with spacing but normalise to the same direction, and the test should pin that down.